Several spots still use bare magic values: the label-fitting check compares the current language to a raw 0 to mean English, and the spawner/recipe panel hardcodes its width as a literal 560. Both should use the existing named values so the intent reads clearly and stays consistent.

In DrawFitted, the early exit that draws text without fitting checks Lang.Current == 0, and its comment says "when Lang.Current is 0". That only works because English happens to be index 0. The Lang class is switching its fallbacks in Set and in the system-language mapping over to the English constant. So I want this check to compare against Lang.English as well. That way the meaning, skip fitting for English, is stated directly and doesn't rely on the index. I'll reword the comment to match. Behaviour stays the same as long as English is 0.

Further down, the panel method that calls EnsureSpawnerStyles, EnsureRecipeStyles and EnsureRecipeTypes sets w = 560f. I'll replace that literal with the Width member so the panel width is defined in one place. I still need to check that Width exists and actually holds 560. If it doesn't, the layout width changes. A test should confirm that English text still skips fitting and that the panel renders at the expected width.